Some archive tests still open their forms at paths under "/_modulos_/Maestros/", while other tests already use "/Maestros/". The series test even points at the dependency form rather than the series form. The tests should reach the right pages at the current addresses, so they check the intended screens.

In ArchivoTests, SeriesConservaElEstadoAlCambiar calls Mantener on "/_modulos_/Maestros/Maestros_Dependencia_Form.aspx" and then asserts that column 3 of the changed row is "True" after setting CheckBox3. So it is checking a different maintenance screen than its name says. FondoDocumentalAgregaCambiaYElimina uses "/_modulos_/Maestros/FondoDoc_Form.aspx". Other tests already open "/Maestros/Empresas_Form.aspx" with no prefix, so these forms are probably served under "/Maestros/" now. I will point the series test at "/Maestros/Series_Form.aspx" and the fondo test at "/Maestros/FondoDoc_Form.aspx". I am keeping the field names and overrides as they are. I still need to confirm that Series_Form actually has txt_Descripcion and CheckBox3, and that its grid puts the checkbox state in column 3.

The same prefix shows up in ParametrosTests for Carteras_Form, so I am changing it there too. I should search the rest of the test suite for any remaining "/_modulos_" routes. I'm not touching the Mantener helper, because only the paths are wrong.